In the tree's mouse-down handling, the two booleans that record whether a usable Shift or Control modifier is held are called flag1 and flag2. The names say nothing, so the selection logic is hard to follow. They should read clearly, with behaviour unchanged.

Today the handler computes flag1 as tree.AllowMouseModKeyShift combined with Shift being held in Control.ModifierKeys, and flag2 the same way for Control. When neither is set, it clears the selected nodes and selects the clicked node. Otherwise the multi-select tree extends the selection itself. The comment above explains this, but anyone reading the condition has to trace back to see which flag is which. I will rename them shiftPressed and controlPressed. Each name still includes its Allow… gate, but "pressed" matches how the condition reads. This is the same kind of tidy-up as replacing num-style locals elsewhere in the project.

This is a pure rename. The bitmask tests, the Allow… gating and the branch logic stay exactly as they are. I only need to check that the old names are not used again later in the same block. A test should confirm that a plain click still replaces the selection, that a click with Shift or Control still leaves extending to the tree, and that the gating is respected when a modifier is disallowed.